Tables built with insert_table_a (debt through price, then acunt1 to acunt20) and insert_table_b (debt through orderz, then bon1 to bon20) can be created, but there is no shared way to write a row into them. Each caller would have to assemble its own INSERT text for a very wide row, which is long and easy to get out of column order. We need one call per layout that takes the table name and the row's values in the table's column order, writes the row, and reports any failure the same way the other table helpers in this module do.

Right now insert_table_a issues a single create statement. It sets up an identity serial key and then 33 varchar (350) columns: debt, credit, acount, declaration, dedate, bnumber, bkind, bnote, carde, orderz, amo, amla and price, followed by acunt1 to acunt20. insert_table_b builds the other layout, but nothing here writes rows into either table. Filling them means hand-writing an INSERT for every caller. At this width the values easily drift out of order against the columns, and the code gets repeated.

The project already has a helper for this. BuildInsertCommand takes a table name, a connection and an object array of values in column order, and it returns a ready command. insert_basics03_07_02 uses it to copy rows without the serial column. Because of that, I plan to have both new routines wrap their arguments into an object array and pass that to BuildInsertCommand, rather than build SQL text themselves. Before relying on it, I need to confirm two things. First, that it skips serial when it matches values to columns. Second, how it handles a value of Nothing. update_record16 maps Nothing to an empty string through If(t, ""), and I want the insert path to behave the same way.

A ParamArray signature, like the one fixe_table22 uses, would be shorter. I am choosing fixed positional string parameters instead: t1 to t33 for the a layout and t1 to t35 for the b layout. That matches the existing insert_record and update_record helpers, which callers already use with positional t-arguments. With a fixed count, the compiler rejects a call with the wrong number of values. A ParamArray would only fail at run time, as a SQL error. The documentation comment on each routine will name its layout, so callers can tell which table it serves.

The structure copies the other helpers. It assigns oCmd as a new SqlCommand on a new connection from CSUD, builds the insert command on that connection, and opens the connection inside Try. Any exception shows in a MsgBox with an exclamation icon and a "DorroRio - A…" caption: A1694 for the b layout and A1699 for the a layout. The Finally block always closes the connection. Like its neighbours, the routine uses the module-level oCmd, so it must not run while another helper is still using that field. That appears to be how the rest of the module already works.

There are some edge cases. In the a layout, acount, declaration, dedate and bkind are declared not null. An empty string is fine there, but a Nothing that reaches SQL as NULL would fail, so how BuildInsertCommand treats Nothing matters. If a value has quotes or commas, it has to be stored literally, which depends on the helper binding parameters rather than splicing text. If a table was later widened, for example through fixe_table22, the value count no longer matches the column count, and the user sees the error through the message box. For the b layout, I still need to check the column list in insert_table_b against the 35 values I plan to accept, before the callers rely on it.

A test should create an a-layout table and write 33 distinct values. It should then read the row back and check that t1 is in debt, t13 is in price, t14 is in acunt1 and t33 is in acunt20, and that serial was assigned automatically. A similar check for the b layout should confirm that the first value is in debt and the last is in bon20. It is also worth writing a value that contains an apostrophe and checking that it comes back unchanged. Finally, passing Nothing into a not-null column should show whether that row is written or rejected.